The dead stock report does not respect the product types picked for it. When a user chooses one or more product types and a date range, the list either comes back empty or shows items of types that were never picked. The same selection seems to be matched against invoice types rather than product types. The report should list only items whose product type is among those selected, within the chosen dates. The form should also keep compiling now that the name Support may refer to more than one class.

Right now the query behind the c1DeadStock grid (q4) joins InvoiceMasters, InvoiceDetails, InvTypes, ProductMasters, ProductType and UnitMasters. It filters rows with m.InvTypeID in (withoutComma), plus a date range on CAST(m.InvDate as date). It then groups by item, product name, unit name and type name. It keeps only items with positive inward quantity and orders them by the dead-stock percentage. The withoutComma list is probably built from the user's product type selection, since the grid shows ProductType.TypeName and the report is about stock per type. Matching those IDs against invoice type IDs is the bug. When the two ID sets happen to overlap, unrelated invoice types leak in. When they don't, nothing matches at all.

The fix is to apply the same list to pm.TypeID, the product's type on ProductMasters, which already joins to ProductType. I don't want to filter on dbo.ProductType.ID instead. It is equivalent through the join, but pm.TypeID states the intent more directly. The invoice-type filter must not stay alongside it. Inward and outward come from t.QtyBehavior across all invoice types, so purchases and sales both have to be counted for the percentage to mean anything. The date filter, grouping, HAVING clause and ordering stay as they are.

Separately, other forms in the project are gaining a `using Support = nortatra.Core.Class.Support;` alias. That suggests the name Support is now ambiguous between namespaces, so I add the same alias here to keep references in this form pointing at the core class. Whether this file actually uses Support still needs a look, but the alias is harmless.

Edge cases: an empty withoutComma would yield `in ()`, which is invalid SQL. Whether the form guards against an empty selection needs checking. The division by inward quantity is protected by the HAVING clause. A test should seed invoices for products of two types, select one type, and assert that only that type's items appear, with inward, outward and percentage computed from all invoice types in the date range.